The cheat-code sequence class names its callback field `e`, which reads like the conventional EventArgs parameter and obscures that it is the handler fired when a sequence completes. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

Each CheatCodeSequence holds a button list in `sequence` and a callback in a public field called `e`. The default sequence sets `e` to DefaultEvent. The update loop advances `pos[i]` for each code, and once `pos[i]` equals `codes[i].sequence.Count` it invokes `codes[i].e(new object(), new EventArgs())` and resets the position to 0. A single-letter `e` suggests event arguments, not the delegate that is called, so I'll rename the field to `handler`. This is part of a wider pass that replaces vague names like `cc`, `max1` and `stats`.

Only the field name changes. Matching behaviour, reset of `pos[i]` and the arguments passed stay as they are. The field is public, so any code elsewhere that reads or assigns `.e` on a CheatCodeSequence probably exists and has to be updated too. A search of the project for such uses is needed. A build is needed to confirm the rename. A test entering the full default sequence should still fire DefaultEvent exactly once and allow the code to be entered again.